The job-level tests cover too little of what a player actually does, and some of them fake the state they check. The leaderboard test submits a made-up score instead of winning a stage. The cash check after a won stage only asserts that cash is above zero. The economy tests also set kill counts by hand. Many visible behaviours have no test at all: reload on a held trigger, the first-enemy pop-up, the off-screen skull, barrel blasts, gun kick, day/night switching, panel tweens, ads after purchase removal, the untouchable count, reloading level three, the level-up pop-up, and consuming the test purchase. I want these driven through real play so that regressions show up.

At present the sign-in and leaderboard test opens the menus, signs in, and then calls PlayServicesManager.SubmitScore(7, ...) directly. It then checks that the log mentions 7. That shows the board echoes whatever is submitted, but not that winning a stage reports anything. The cash assertion in the kill test is only `cash > 0`. In the economy tests, the won-stage test writes killBonus and kill counts by hand before calling lvlComplete. None of these catch a broken link between playing and the numbers that come out of it.

For the leaderboard I will play stage 4, complete it, continue to the map, and go back to the main menu. Then I sign in and open the board. The board probably lists every score submitted during the process, with the newest last. A plain "was this logged" check could be satisfied by a score left over from earlier, so I will assert on the last line and expect level 4. In the kill test I can tighten the bounds from the numbers in play. Four kills at 5 or 6 each puts killBonus between 20 and 24. The stage part, (3 × 10 + 60) × 0.5 to 0.7, puts cash minus the bonus between 45 and 62. That makes the hand-seeded won-stage test in the economy tests redundant, so I will drop it. I will also narrow the lost-stage test to what its new name says: the kill bonus only, and health shown as zero rather than negative.

Several new tests need to move from the result screen to the next level. So the Game helper gets a Next method: tap Continue, wait, tap the map button for the current level number, wait, close the store, wait. The day/night test uses it to see Night give way to Day. The ad test uses it to see one ShowAd, then sets AdsRemoved and expects no second one. The untouchable test uses it to see the count stay at 1 after a stage where an attack lands. The level-three test uses it to check that the old Player object is destroyed, a new one exists, and no errors are logged.

Timing is the fragile part. For the held-fire test I step by Engine.FrameTime until totalFires reaches clipSize, with a cap of 100 frames. Then I count the time until the counter resets to 1, and accept anything from reloadTime to reloadTime plus two fire intervals. That way frame quantisation does not make the test flaky. In the untouchable test I loop up to 600 frames until the armour text leaves "20", and then assert that it did change, so the test cannot pass vacuously. The tween test reads tween.time instead of hard-coding a duration. It checks that the panel is between 1 and 599 partway through, then exactly 600 and inactive just after the end.

Some pieces are easier to pin down in isolation. For GunAnimScript I build bare objects, call Gun1Call, Gun2Call and Gun4Call, and check the z positions at 0.15, 0.35 and 0.5 seconds. For the skull I turn the player 90° each way and check the mirrored scale and the ±290 x offset, then turn back and expect zero scale. For the new-enemy pop-up I clear IsEnemy1 and turn 30°. I then expect time frozen, "Female Zombie" shown, and the left arrow on because the enemy is straight ahead of the start point. After onYes, time runs again and the pop-up is gone 1.6 seconds later.

The remaining tests each check one outcome. Shooting the barrel at 5.8 seconds with a −12° turn should deactivate Barrel1 and count one female kill with no errors. Starting with 100 XP should show the level-up pop-up with "2", and OnYes should slide it to y 600 and switch it off. OnConsume on the main menu should log the consume request for android.test.purchased.